Saving a purchase condition (Alış Koşulları) without picking a stock value in the stock list crashes. The same happens when a specific account group is chosen but no account value is picked. The form should instead tell the user which value is missing and stay open without saving anything.

In the save handler of FormKosulYeniOzet, after checking the field-type combo and setting STALANTURU, the code calls lookUpEditliste.EditValue.ToString() directly. If the user never picks a stock value, EditValue is null and this throws a null-reference exception. The account branch has the same fault: when "all accounts" is unchecked, it calls lookUpEditCariListe.EditValue.ToString() without a check. The handler follows this pattern in two places, probably the new-record path and the edit path, so all four spots need fixing. I'll follow the existing style of each earlier check, which shows a MessageBox and returns. I'll add "Stok değeri seçiniz." before STDEGER and "Cari değeri seçiniz." before CARIDEGER. Using ToString on a null-safe operator would avoid the crash but would store an empty value silently, which is worse.

The test opens the form from the menu, fills the code, the application type and the field type, and checks "all accounts" so the account branch is skipped. It leaves the stock lookup empty and calls simpleButtonKaydet_Click. It should then assert that the stock message appears, that the form is not disposed, and that ST_TABLO_ALIMKOSUL stays empty.